The PDF viewer's HD page rendering can misbehave or crash when the visible pages are recalculated while background HD image work is in progress. The shared list of pages queued for HD images must be accessed consistently from every thread, so scrolling and zooming stay reliable.

The method that works out which visible pages need sharper images touches `_pagesQueuedForHDImage` in three places. Removing entries already happens inside `lock(_pagesQueuedForHDImage)`, which suggests that other code, probably the HD image worker started by `GetHDImages`, uses the same list from another thread. Two accesses are not guarded. The `Intersect(allNeededPages).ToList()` call walks the list without the lock. The `AddRange(pagesRequiringHdImages)` call changes the list without it. If the worker changes the list during the enumeration, the result can be an "collection was modified" exception. Unsynchronized writes to a `List<int>` can also corrupt its state.

The fix is to put both of those accesses under the same lock object that the removal loop already uses. I keep `GetHDImages()` outside the lock so it never runs while the lock is held. I also do not take one large lock around the whole method, because that would hold it across layout work and block the worker longer than needed. The intersect and the later removals run in separate locked sections, so the queue can change between them. That is acceptable, because removing a page that is no longer present does nothing. I still need to check that every other place that touches `_pagesQueuedForHDImage` locks on it too. A useful test is a stress test that scrolls repeatedly while HD rendering runs, checking that no exception occurs and no page is queued twice.